Several network and character tests each repeat the same four steps to get into a remote room: create the room, connect to the lobby, join it while turning the message queue back on, then run frames. Any change to how joining works has to be made in every copy. The tests should share one way to reach the joined-room state, given only the game mode.

Right now this test builds a PhotonServicesRig and then does the join by hand. It calls RemoteRoom with eu and "Room", connects to the lobby, calls JoinToRoom with a callback that sets PhotonNetwork.isMessageQueueRunning, and calls Frames. The event-system tests keep a private JoinedRoom helper for the same purpose, and the character tests copy the block inline. I'll put it on the rig as an instance method, JoinRemoteRoom(EGameMode), that returns the server room. Only the game mode differs between the callers: Survival here, Deathmatch elsewhere. A static helper inside one test class would leave the other files still copying the block, so the rig is the right home.

The region and room name stay fixed inside the method, because none of the callers vary them. The method also has to run frames before it returns, so the room and the local player are ready when the test starts subscribing to the PlayerCreatedProvider. This test should keep checking what it checks now: the remote player's object is announced with its nickname, and the local player's own object is not. The new method needs to produce the same room state the hand-written sequence did.